Several scripts use local variable names that are unclear or break the project's naming style. Examples are a capitalised `Maid` local in SceneLive's LoadEnd and names like `Mcam`, `lch`, `s`, `data` and `cosAngle` elsewhere. Rename them to clear, consistent lowerCamelCase names so the code is easier to read, with no change in behaviour.

In SceneLive's LoadEnd the character in slot 0 is fetched into a local called `Maid`. That name is capitalised exactly like the type, so `Maid.body0.trsHead.position` reads like static access on the `Maid` class. I'm renaming it to `maid` and updating its two uses: the head position stored into m_TargetPos and the LipSyncMgr.SetLipSync call. The fetch stays before base.LoadEnd(), where it already is. I'm not reworking the method or fetching the maid twice. The point is only that the name states intent and matches the other scripts.

The same sweep runs across the other files. `Mcam` becomes `mainCam`. `lch` and `s` become names that say they hold neck rotations. `data` becomes `lipSyncMgr`. `cosAngle` holds a clamped pitch from Atan2, not a cosine, so it becomes `pitchAngle`. Each rename needs every reference updated, and any local that goes unused should be dropped. No test is needed beyond checking that the code compiles and the scenes behave as before.